Several helper methods in the vector and matrix operations class of the Quaranor namespace compute a value, store it in a local variable, and return that variable on the next line. The affected methods are Negate, Addition, Substraction, the two Multiply overloads that return a Vector4, and the 2x2, 3x3 and 4x4 Determinant overloads. The extra step adds noise and makes this math code harder to scan. I want each of these methods to return its expression directly. Results must stay exactly the same, and no public signature may change.

Today each of these static methods follows the same two-step pattern. It builds a result into a temporary, named ret for the Vector4 results and det for the determinants, and then returns it. Negate, Addition and Substraction each build a new Vector4 from componentwise arithmetic on the ref parameters. The Multiply overload taking a Matrix4x4 and a Vector4 calls VectorOps.RowCol once for each of the four rows. The Multiply overload taking a Vector4 and a double scales each component. The 3x3 and 2x2 Determinant overloads evaluate a closed-form expression. The 4x4 Determinant overload first computes helper minors v1 through v6 and then a cofactor expansion along the first row. In every case the temporary is assigned exactly once and read exactly once, immediately afterwards.

Nothing is broken in behaviour. The problem is readability. A single-use local tells the reader nothing the return statement would not already say, and a line-for-line echo across eight methods makes the file look busier than it is. Other files in the project probably show the same habit, and they can get the same treatment. Within this class, I'll replace each local with the expression itself.

I considered going further. One option is to turn these into expression-bodied members. Another is to make the Vector4 methods into real operator overloads, since the comments already call them "Negate operator", "Addition operator" and so on. Both would change the shape of the API, or at least the style of the file, well beyond the complaint. The operator route would also raise questions about the ref parameters, and callers rely on the current static method names. So I'll keep the method bodies as blocks and change only the return path. The helper variables v1 through v6 in the 4x4 determinant stay as they are. They are each used twice within the expansion, so inlining them would repeat work and hurt clarity.

The one thing to be careful about is evaluation order and floating-point results. Moving an expression from a local initializer into a return statement does not reorder operands or change precedence. The arithmetic is the same double operations in the same order, so results should be bit-identical. I'll copy each expression verbatim, including the redundant parentheses in the 2x2 determinant and around the component terms, rather than tidying them. That avoids any accidental change in grouping. The RowCol calls keep their (ulong) casts and their 0 to 3 order.

The other methods in this class also need a look. That includes the dot-product Multiply returning a double, the scale-matrix helpers like MultScaleMatrixRight, and whatever lies between the parts I'm touching. They may use the same pattern, and where a local is genuinely single-use they deserve the same treatment. Where a local is used more than once, or aids debugging in a non-trivial body, I'll leave it.

Tests should pin down that outputs are unchanged. For the vector helpers, that means known inputs with negative and fractional components, checking each of X, Y, Z and W. The matrix-vector Multiply should be checked against the identity matrix and against a non-symmetric matrix, so that a row/column mix-up would show. The determinants should be checked on identity matrices (result 1), on singular matrices (result 0), and on a 4x4 whose result is computed by hand so the cofactor signs are exercised. Because the arithmetic is untouched, exact equality comparisons are appropriate, rather than a tolerance.